In the main menu, finishing a comic story by pressing next on its last panel fails, because it tries to hide the comic through the in-game controller, which does not exist there. It should return to the main menu instead. Reopening a story should also start it at its first panel rather than wherever it was left.

Today StoryScroller's next-button handler either scrolls to the next item or, on the last panel, always calls GameController.instance.HideComic(). That works in a level, but the menu scene also hosts story scrollers (the starting comic and the comic book), and there is no GameController in that scene. So the last-panel press has nowhere sensible to go. Separately, ComicComingIntoView only sets _inView and the next button. It never resets the scroll position, so a story shown a second time resumes wherever it was left.

I'll branch on GameController.hasInstance. When it is false I'll call MainMenuFunctions.instance.ShowMainMenu(), so the in-game path stays unchanged. Sniffing the scene name or adding a configurable callback would be more plumbing than this needs. For the reset, I'll call _scrollList.ScrollToItem(0, 0.0f) in ComicComingIntoView. I'll guard it with _scrollListState == ScrollListState.Initialised, because the list may not be set up yet the first time. Tests should check two things. Pressing next on the last panel in the menu shows the main menu. Reopening a finished story lands on item 1.